When creating the hard link fails because a file already exists at the link path, disposing the wrapper still deletes whatever is at that path. This can destroy a file the wrapper never created. Dispose should only remove a link that this wrapper actually created.

Right now the HardLinkWrapper constructor calls Kernel32.CreateHardLink and throws away its return value. Dispose then deletes _hardlinkFilePath whenever File.Exists reports something there. Suppose the link path was already taken by an unrelated file, or creation failed for any other reason while something still sits at that path. Disposing the wrapper would then delete that file. The wrapper takes ownership of a path it never populated, and that is the bug.

I'll keep CreateHardLink's boolean result in a readonly field and require it, along with File.Exists, before deleting. I'm keeping the File.Exists check because someone may have removed the link already. I'm not throwing on failure in the constructor: callers probably rely on the failure showing up later when the link path is opened, and the comment documents that behaviour. Dispose still swallows errors. A test should pre-create a file at the link path, construct and dispose the wrapper, and assert that the file survives. A second test should confirm that a successfully created link is still removed on dispose.